In the level-one panel activation script, each of the five methods that light up a panel indicator names its local Transform `p1`, even in the methods that handle PointLight2 through PointLight5. Anyone reading `ActivatePanel4` sees `p1` and reasonably assumes it refers to the first light, which it does not. I want the local in each of these methods to have a name that says what it holds, so the code reads correctly. The lighting sequence, timing, sound and unlock behaviour must stay exactly the same.

Right now `ActivatePanel1` through `ActivatePanel5` all follow one pattern. Each finds a child of `panel` by name ("PointLight1" up to "PointLight5") and stores it in a local Transform called `p1`. It then uses that transform to set the Light's color to green and its intensity to 8.0f, to enable the SpriteRenderer on the "Sprite" child, and to disable the `LightBlinking` component. After that it plays the panel's audio. The first four methods schedule the next one with `Invoke` after 1.0f. The fifth clears `blockKey`, and a comment in that method ties the panel's collider to all five lights being lit.

The trouble is the name. `p1` was probably correct in the first method and then carried into the other four when they were copied, so four of the five methods now have a name that points at the wrong light. The code still works, but it misleads the reader. It matters most in methods like `ActivatePanel3`, where the string "PointLight3" sits right beside a variable that suggests light one.

There are two ways to fix this. One is to number the local in each method (`p2`, `p3` and so on). The other is to give all five a single descriptive name. Numbering keeps the name tied to the string literal, which is exactly the kind of duplication that went stale here. A plain name like `pointLight` is accurate in every method and will not need editing if a method's target changes. The repetition across the five methods also suggests folding them into one helper that takes the light's name. I am not doing that now. Since the `Invoke` calls refer to these methods by string name, merging them touches the sequencing and goes beyond a naming fix. That is worth considering separately, but not as part of a pure rename.

The rename changes nothing at runtime, and I need to be careful to keep it that way. Each local is scoped to its own method, so using the same name in all five causes no clash. No field in this class should be shadowed by the new name, and I'll check the rest of the class to confirm none is called `pointLight`. I will leave the string literals, the `Invoke` targets, the 1.0f delays, the 8.0f intensity, the `panel.audio.Play()` calls and the `blockKey = false` assignment as they are. Nothing outside these methods refers to the locals, so no other file needs to change. I also won't touch the `FindChild` calls, because changing the API belongs in a separate change.

The main risk in a hand rename is missing one occurrence. A leftover `p1` in a method would not compile, which makes that mistake easy to catch. The subtler risk is accidentally editing a "PointLightN" string while changing the lines around it. I'll recheck each of the five strings against its method's number after the edit.

No automated test is likely to cover this. Because the change is behaviour-neutral, the check is to play through the activation in the editor. All five lights should turn green in order, about a second apart, each with its sprite showing and its blinking stopped, and the sound should play each time. After the fifth light, the key should unblock just as it did before.